The results summary form opens with its layout off: the grid and the Exit button do not sit where their coordinates put them inside the 884×455 client area. The grid should keep its intended margins and the Exit button should stay at the bottom centre.

In the constructor of frmresume I set each control's location, give Grid and cmdExit their Anchor values, add them with Controls.AddRange, and only after that set ClientSize to 884×455. Anchoring records each control's distance to the parent's edges from the size the parent has at that moment, which is still the form's default size. When ClientSize then grows, the anchors hold those distances. So the grid stretches or shifts by the wrong amount, and cmdExit, anchored only to the bottom, moves down from its 405,420 position.

The simplest fix is to set ClientSize first, right after MyBase.New(), so the anchors capture margins against the final size. I could instead work out locations relative to the default size, or set them again after resizing, but both are fragile. A comment should explain why the order matters. Other forms that size themselves after adding anchored controls probably need a look too. A test should open the form and check that Grid and cmdExit keep their set coordinates and margins at 884×455.